The remote interface's setting classes for errors, general, mail, notification and SNMP, and the notification-ID info, have no members. So remote clients cannot read or change PJAW's notification configuration, and mail/SNMP alerts for device errors cannot be configured remotely. These settings need to travel across the interface.

Right now ErrorSetting, GeneralSetting, MailSetting, NotifySetting, SnmpSetting and NotificationIDInfo are empty [DataContract] classes. Whatever the remote client returns in them carries no data over the wire. The configuration side is getting real MailConfig, SnmpConfig, ErrorConfig and NotifyConfig types next to GeneralConfig, plus a list of prohibited message ids. The simplest path is for each setting to wrap the matching config object as a single [DataMember]: Error, General, Mail, Notify, Snmp. That way the client's Get/Set methods can hand the config straight through. I could mirror each field instead, but that would duplicate every property and drift as the config grows. This does probably need the config classes to serialize under the data contract serializer; they are [Serializable], which it should accept, but that still needs a look.

NotificationIDInfo has no config counterpart. It gets an Id string and an IsProhibited flag so a client can list the message ids with their prohibition state. The new client members are the consumers of all this. A test should round-trip a saved configuration, e.g. a non-default SmtpPort surviving a reload, and confirm that a prohibited id suppresses its mail and trap.